When a cut fails in the cutter (for example a stroke that goes out over the edge and comes back in, so there is nothing to cut), two empty paper pieces named result1GO and result2GO stay in the scene for good. They also replace whatever result1 and result2 pointed to before. Separately, leaving the cutter leaves its cut stroke lines behind in the painter, and the per-stroke materials are never freed. A failed cut should leave no trace beyond the fail sound and cleared lines. Leaving the cutter should take all of its strokes, and their materials, with it.

Right now CreateResultPieces makes result1GO and result2GO, with their CutoutPiece components, before anything is tried. The comment even claims a failure leaves the two results "with no mesh". The Boolean operations are then tried on the throwaway tryGO. On failure, the code plays PlayCutFail, unpauses, destroys tryGO, clears the lines, resets crossedEdgeOnce and returns. The two fresh objects are not destroyed, as the existing comment admits. So every failed cut leaks two empty pieces. Worse, result1 and result2 now point at those empty pieces instead of whatever they held before, so later code that uses them probably works on the wrong objects, such as the half currently being cut.

I could destroy the two objects in the failure branch, but that would still overwrite result1 and result2. The cleaner fix is to create them only after DestroyImmediate(tryGO), once both trial operations have succeeded. A failure then touches neither field, and nothing needs cleaning up. The comment has to say this instead.

For the strokes, ClearLines calls Destroy on each stroke object but not on its material. Each stroke probably has its own material instance, and destroying the object does not free it, so I also destroy renderer.sharedMaterial. OnDestroy today only destroys cutoutGO, so the strokes outlive the cutter and show up in the painter. There I add currentGameObject, the stroke in progress that is not yet in allStrokes, and then destroy every stroke and its material. Appending to a list that is about to be discarded is harmless. I should check that currentGameObject is never null at that point; ClearLines makes a new stroke at once, so it probably always exists, but a null would throw on the renderer access.

Tests should pin down three things. A failed cut leaves no result1GO or result2GO other than the chosen piece. Going back to the painter after a failed cut leaves no pieces and no exceptions. No "cutLine" objects remain once the cutter is gone. The piece-finding helper's comment about failed cuts leaving empty pieces becomes stale and should go.